The GarneRel tests that create, inspect and remove users in the test directory over LDAP sometimes take down the whole test process under Mono. The runtime's LDAP client can crash when a connection is closed while its background reader thread is still running. That happens when a DirectoryEntry is disposed, and also when one is finalized. A crash loses the results of the entire run, not just one test. The directory helpers and the tests that use them should stop triggering that crash, so a run completes and reports its real results.

Right now the `Directory` helper returns a fresh `DirectoryEntry` bound to `LDAP://garne.test/` plus the given DN. Callers wrap it in `using`: `DirectoryUser` does this to add a child under `CN=Users`, `RemoveDirectoryUser` does it to remove a child, and the password-change test does it to read `pwdLastSet`. Each `using` disposes the entry when its block ends. That closes the LDAP connection while Mono's reader thread may still be active, and that is where the process dies. `RemoveDirectoryUser` also passes a second `Directory(...)` entry to `Children.Remove` without disposing it. The finalizer later closes that connection, so the same crash can come from the finalizer thread at an unpredictable time.

Catching the exception won't help, because the failure kills the process rather than throwing into test code. Tearing entries down more carefully won't help either, because any close, explicit or by finalizer, is the risk. My fix is to never let an entry be closed during the run. `Directory` will record every entry it creates in a static list, and callers will stop disposing them. A static reference keeps them reachable, so no finalizer runs until the process shuts down after the tests. The list is held under a lock because test collections may call the helpers in parallel, and `List<T>` is not thread-safe.

The cost is that connections pile up for the rest of the run, one or two per helper call. That number is small and tied to how many directory operations the tests perform, so I accept it. An alternative is to cache one entry per DN and reuse it. I'd rather not: each call here expects fresh property values, for example re-reading `pwdLastSet` after a password change. A cached entry might serve stale data unless it is explicitly refreshed. Child entries made by `Children.Add` are not registered in the list. They are reachable only from the local variable, so they could still be finalized. The parent stays alive in the list; whether the child shares its connection is something I'd still want to look at.

Beyond `Directory` itself, every `using` around it has to go. I'll rewrite the three call sites to use the entry directly. I should also search the rest of the file, and probably the project, for other `DirectoryEntry` construction or disposal that bypasses the helper. Anything like that would reintroduce the crash.

No new test is needed. The existing tests are the check: a full run under Mono that creates users, changes a password with "must change at next logon", asserts `pwdLastSet` is "0", and removes users should finish without the process aborting, and the assertions should behave as before.